The event bus methods carry unclear numeric suffixes: Publish63, Subscribe60 and Unsubscribe41. They make every call site harder to read and search. Callers, tests included, should use plain Publish, Subscribe and Unsubscribe, with no change in behaviour.

Every caller of EventBus goes through LazySingleton<EventBus>.Instance and calls Publish63, Subscribe60 or Unsubscribe41. Examples are the player's boost routine, the popups, the daily quest manager, NetworkSync and the setters in PlayerProgress. The suffixes carry no meaning I can find. The methods are probably meant to be the ordinary publish and subscribe operations, so I rename them on the bus itself and update every call site in the same step. The alternative is to keep the old names as forwarding aliases. That would leave the clutter in place, and nothing outside the project calls these methods, as far as I know. I still need to search the whole project for any remaining suffixed calls, reflection-based lookups or string references.

In ComponentTests, the boost-meter test publishes GameEvent.OnPlayerBoostSpeed just as the player's pickup does. Only its call changes. The test should keep pinning down the same behaviour: after a boost lasting powerupBoostDuration, the meter is below its earlier value, and warnEnd still shows near the end. It should fail only if the renamed Publish no longer delivers the event.